Only the friends tests clear the stale gift listeners that earlier tests leave on the message-app binding's static event, so any other test that opens the game by URL can still be hit by leftovers. Every test should start from a clean binding, whichever class it belongs to.

Right now the FriendsTests constructor uses reflection to null the private static OnGameOpenedByURL field on NativeMessageAppBinding. That is needed because Player.Reset forgets objects that have no OnDestroy, so gift listeners from earlier tests stay subscribed to the static event. The cleanup is scoped to one test class, though. Other classes that drive the same binding get no protection, and the outcome depends on which tests ran before.

I'll move the reset into HostHarness's teardown, next to Player.Reset, Services.Reset and Messenger.Cleanup, which is where the rest of the global state is already cleared. The constructor and its System.Reflection import then come out of FriendsTests, and the harness picks up the Reflection and ElmeNex usings. Clearing the whole event is fine because no listener should outlive a session. The field lookup is by name, so if it gets renamed the lookup probably returns null and fails loudly rather than silently. A test should open the game by URL after an earlier session that registered a gift listener, and check that only the current listener fires.